The hyperlink collection has a method named `wlm` that adds a link over a cell range and discards the index. The name says nothing about what it does, so callers such as the spreadsheet import code are hard to read. It should have a descriptive name that matches what it does.

In the hyperlink collection, `wlm(nLeft, nTop, nWidth, nHeigth, Value)` just forwards to `InsertRange` and ignores the result. It is the void twin of `Add`, which returns the index. The name is unclear. At the import call site the code reads `sheet.PageBreakSource().wlm(row, column, 1, 1, ...)`, which tells the reader nothing. I'll rename it `AddLink`, which matches naming used elsewhere, like a link table's `AddLink`. I won't fold it into `Add`. Keeping both a returning and a non-returning entry point is the existing shape, and changing return types is out of scope.

The body stays exactly the same. Only the name changes, so behaviour is the same. Every caller of `wlm` needs updating, including the import path that resolves a link target for a single cell. I should search the project for any other uses. The method is internal, so any remaining callers are probably inside this assembly. There's nothing new to test. The existing import tests that create hyperlinks should still pass, and the build should compile with no leftover references.